The node 01 settings in the main window mishandle sampling and product name. When seconds are typed into the sampling-seconds text box, the stored interval comes out slightly too long. When a value is picked from the seconds combo box, the seconds are stored as raw seconds rather than milliseconds, which makes the interval far too short. The product-name edit box also opens with the label's text, not the stored product name. All three should reflect the real configured values.

PDAT_M1Parameter.Remote[1].Sampling holds milliseconds, and both seconds handlers rebuild it the same way: keep the whole minutes with (Sampling / 60000) * 60000, then add the new seconds. In the text box handler the parsed seconds are multiplied by 1010 instead of 1000. That looks like a typo, and it adds 10 ms for every second entered. The combo box handler copies the choice into textBoxConNode01SamplingSecond.Text but never converts it. Picking 30 adds 30 to the value, not 30000. The fix is to scale by 1000 in both places. I keep the divide-then-multiply minute truncation as it is, because it is integer division and does what the comment says.

When the product-name editor opens, it seeds textBoxConNode01ProductName from labelConNode01ProductName.Text. The label's text may not match the stored value, so I read PDAT_M1Parameter.Remote[1].ProductName directly, as the sampling handlers already do for Remote[1]. It is probably worth checking that ProductName is never null there, since assigning null to Text just clears the box. For tests, I would check that entering 45 seconds with an existing 125000 gives 165000, and that choosing 45 from the combo box gives the same value. I would also check that the edit box opens showing Remote[1].ProductName.